The browser tests leave forms behind when they finish. Each test only closes the database through the main window's menu and then closes the main window. Any form that is not one of its MDI children stays open and can leak into the next test. The amphibole form is also skipped in the test that opens each mineral form from the browser, because its current-record lookup used to fail on load. I want every test to end with nothing left open, and I want the browser test to cover all seven analysis buttons, amphibole included.

Every browser test ends with `main.mnuClose.PerformClick()` followed by `main.Close()`. That closes the database and the main window. It does nothing about top-level windows that aren't MDI children, and some tests do reach forms that way: the zero-sum tests in other classes find their form through `Application.OpenForms`. Those forms can outlive the test and disturb later ones. The same two lines are copied into every test in several classes, so a shared teardown in the test helper module is the better fix. It should click `mnuClose` on the main window and then close whatever is still in `Application.OpenForms`. It has to loop over a copied list, because closing a form changes that collection while it is being iterated.

The helper reaches the main window through the default `My.Forms` instance, not the local `main` variable. I probably need to confirm that `OpenMain` hands back that same instance. If it doesn't, the menu click lands on a different window. Once that is settled, each closing pair in this class becomes one call, and the other test classes get the same treatment.

The analyses test currently builds its button array with `Nothing` in the amphibole slot and iterates `{1, 3, 4, 5, 6, 7}`, with a comment saying `frmAmf`'s own CurrentRecord fails on load. That failure is presumably fixed elsewhere. So I put `b.btnAmf` back in the array and loop `For t = 1 To 7`, indexing `buttons(t - 1)`. The test then pins two things for every type, amphibole included. First, the current sample shows t + 1 analyses of that type while the other sample shows one. Second, both `btnAdNew` and `btnDel` are visible. If the amphibole load still breaks, this test is where it shows.

The per-mineral "no analyses or zero sum" tests for feldspar, mica and rock are folded into one loop in the other-mineral tests. That loop also covers the noname form. For each form, pressing OK on an empty database should give a sum of "0,00" and leave Calc disabled. Amphibole is also added to the cases where the noname form hands its values on. Neither of those belongs to this class, but they rely on the same shared teardown.